The NF-e importer has no single step that opens the ERP database from the ini file and prepares the session state the import relies on. Starting the importer outside its window, as the test harness does with just an ini file and a company number, is therefore not possible. Connecting should read the credentials and database from the ini. It should load the company, the ERP parameters, that company's cost composition and NF-e settings, and whether the user works as a PDV. It should fail with a clear message when the company does not exist in ZENVOVIA.

Right now this class has only an empty constructor in the lines I'm touching. Nothing on it turns the ini named by GlobalParameters.ArquivoIni into a Firebird connection or fills GlobalParameters for GlobalParameters.NumeroEmpresa. The integration tests set exactly those two values, then expect a connect call to leave everything ready for ArquivosImportacao and ImportacaoCtrl. So I want one public entry point that mirrors what the window's startup needs. It configures the session manager, then runs the lookups inside a single EmpresaRepository.InTransaction so they share one session. Company first, through RecuperarEmpresa. Then ParametroRepository.FindFirstOrDefault, then the ImportadorComposicaoCusto and ConfiguracaoNFe lookups by company. UsuarioPDV is true only when a PdvConfiguracao exists for the company and TipoPrecoRepository finds no price types for it. After the transaction, StringExtension.CaixaAlta takes the ERP's case setting so the texts the importer writes follow it.

A missing company would otherwise surface later as an obscure null dereference deep in the import. So I throw right after the lookup, with a message naming the company number as "não cadastrada no ZENVOVIA". Parametro has no such guard. If PARAMETROS is empty, reading CaixaAlta will fail, so that still needs a look.

The connection string comes from the ini's User_Name, Password and Database keys via PropertiesHelper, with Dialect=3, Charset=NONE and Pooling=True. I want Charset=NONE because the ERP's data probably isn't in a declared charset. I still need to confirm that ConfigurarSessionManager actually uses this builder rather than building its own string. A test should pin down three things. Connecting with the generated ini and company 001 fills Empresa and Parametro. An unknown company number raises the "não cadastrada" message. UsuarioPDV stays false when no PDV configuration exists.